The start test for an unopenable serial port fails on machines that have no serial ports, such as CI runners: it selects the first entry of an empty port list and indexes an empty array. The test should pass whether or not ports exist, and it should also check that the selector lists exactly the system's ports.

Right now the test opens Form1 with COMPORT set to /nonexistent/port. When the selector dialog appears, the test sets RobotPortComboBox.SelectedIndex to 0, clicks "Save COM port setting", and closes the dialog. It then asserts that stage.ini contains "COMPORT= " followed by SerialPort.GetPortNames()(0). On a machine with no serial ports, setting the index to 0 on an empty combo throws, and GetPortNames()(0) is out of range. So the test depends on hardware it has no control over.

I'll keep the flow as it is and make it tolerant of the port count. Inside the callback I'll capture the combo's items and only set the selection when the combo has at least one item. Afterwards I'll assert that the captured items equal GetPortNames(), which also checks that the selector shows what the system reports. For the ini value I expect the first port name, or, when there is none, the original /nonexistent/port. That assumes saving with nothing selected leaves the existing setting alone, so I still need to confirm the save handler behaves that way. I prefer this to skipping the test when no ports exist, because it still covers the failure message and the form closing on every machine.